In the routine that reads a user's permission row and passes it to LocalQuery.SalvaInfo, a batch of flags sits in local variables with cryptic abbreviations such as CSNM, CC, CCF, Cerich, CerApe, LavLB and askFix. These do not match the column names they come from. Because the call passes dozens of positional int arguments, it is hard to check that each value lands in the right parameter. The goal is to make these locals readable and traceable to their columns, with no change in behaviour.

Right now the method pulls each field out of a DataRow with casts like (int)row["CanSeeNewMan"] and (int)row["AskFermo"]. Some locals reuse the column name: MIGIM, MagIds, BarCodeInApe, CanSignApertura and the rest of the later block. Others got ad hoc short names. CanSeeNewMan becomes CSNM, CanCreate becomes CC, CanConfirm becomes CCF, CanOpen becomes CO, CanEditRich/Conf/Ape become Cerich/Cerconf/CerApe, CanClose becomes CClose, CanReadElem becomes CRead. LavListObb, RicamListObb, LavConsObb and RicamConsObb become LavLB, RicamLB, LavCM and RicamCM, and AskFermo becomes askFix. All of them are then fed positionally into LocalQuery.SalvaInfo, which takes a very long list of parameters.

The problem is readability and reviewability, not a runtime fault. With so many same-typed ints in a row, a swapped argument would compile silently. The abbreviations make that hard to spot, because you have to mentally map CCF back to "CanConfirm" and LavCM back to "LavConsObb". The later block of the method already names each local after its column, so these few are the odd ones out.

I'll rename each abbreviated local to exactly the column string it is read from, then update the two lines of the SalvaInfo call to use the new names in the same order. Keeping the order identical is the whole point: the call must bind the same values to the same parameters as before. Named arguments would catch mismatches better. But that depends on SalvaInfo's parameter names, which I haven't checked against these column names, and it would turn a small rename into a larger rewrite of the call. Matching local names to column names is the minimal step and is consistent with how the neighbouring locals are already written.

Edge cases are limited. I need to make sure no new local collides with an existing variable or a member elsewhere in the method. A local named CanClose or CanOpen could shadow a field or property of the enclosing class. That would still compile, but it is worth checking that nothing later in the method meant to refer to the member. The casts and the keys passed to row[...] stay exactly as they are, so null or DBNull handling is unchanged. No other files should need edits, since these are method-local names.

For verification, the method should produce the same SalvaInfo result for a given row as before. A test could feed a DataRow with distinct values in each of these columns, then assert that the stored info exposes each value under the matching field. In particular, CanConfirm must not land where CanCreate belongs, and LavConsObb must not land where RicamListObb belongs. That pins the argument order that this rename must preserve.